The startup test that checks every by-name component is present in the configuration still skips UENameProvider, so a missing UENameProvider entry would go unnoticed. The test should cover it and leave out only DeliverySpecification, which is truly optional. It should also say why that one is excluded.

The test collects every interface in the ILogger assembly that carries ComponentNameAttribute. It reads each attribute's Name and then filters out two names, DeliverySpecification and UENameProvider, before checking that each remaining component resolves from the configuration. UENameProvider is probably required now and configured, so excluding it only hides a gap. DeliverySpecification stays excluded because SessionManagerImpl asks IsComponentConfigured before using it, which makes its absence legitimate. I should confirm that call site and confirm that UENameProvider really is configured in the test setup.

I would rather drop that one name from the filter than delete the filter or switch to a hard-coded list of expected components. Keeping the filter means the test picks up any new named interface automatically. I'll extend the comment to note that DeliverySpecification is optional and why, so the exclusion isn't quietly widened again. Once this lands, the test pins down that UENameProvider and every other named component except DeliverySpecification comes out of the configuration. The NotEmpty check still guards against the reflection query finding nothing.